Refreshing an assert's attribute values depends on knowing which (attribute, index) pairs the assert should check, but nothing supplies that set today. It must cover every attribute of each named record in the record definition, including a record used more than once.

RefreshAttributeValues starts by calling GetRelevantAttributes().ToArray(), and the comment above it describes reconciling held values against the relevant pairs. For example, with pairs {A0, B0}, a held C0 is deleted and B0 is created. Nothing currently provides those pairs, so I need a method that yields them. The source is RecordDefinition.NamedRecordsInUse. The catch is that the same record can appear more than once; the naming convention in SimpleRecordRefererUtils calls the uses Rec and Rec_2. So the index cannot be a plain position or a distinct set of records.

I keep a Dictionary from AbstractNamedRecord to a use count. Each time a record appears I bump its count and yield every attribute from GetAttributes() paired with that count, starting at 1. Calling Distinct() on the records is tempting, but it would silently drop the second use. A null RecordDefinition yields nothing, and then the refresh clears every held value. Tests should check that a record used twice gives each of its attributes at 1 and at 2, that two different records each start at 1, and that a null definition gives an empty result.